The calibration test presentation model has two spelling slips in its names. The private method that fills in the motor identities is spelled "Prencher…" instead of the Portuguese "Preencher…", and a comment refers to it by that same wrong name. The local variable holding the array of collected weighings is called "pesoColetados", which is singular, when it holds several weighings. These names should be spelled correctly and read consistently with the surrounding code, so the class is easier to read and search. Behaviour must stay the same.

The private method PrencherIdentidadesMotores is called once, at the end of the setup that fills Produtos, after the early return for a device without sections. The comment above the ProdutoSelecionado assignment explains that FuncaoAlterarMotor does nothing yet because Motores is empty, and it points to that method by the same misspelled name. Anyone searching the class for "Preencher" misses both the method and the comment. I am renaming the method to PreencherIdentidadesMotores and updating the call and the comment together. The method is private, so nothing outside the class can depend on the old name. I will still search the class for any other reference, such as one passed as a delegate, to be sure nothing is left behind.

In two places the code reads the array for the selected motor from pesosColetadosDictionary with TryGetValue into a local called pesoColetados. It then rebuilds the entry with a spread that appends PesoColetado. One place runs only when PesoColetado is greater than 0 and checks the out value for null. The other tests the TryGetValue result directly. The plural pesosColetados matches both the dictionary name and what the array holds. Each local lives only inside its own method, so the new name cannot clash with anything else. I am keeping both code paths as they are, including the discarded TryGetValue result followed by the null check, because this is purely a naming fix.

Behaviour does not change, so no new test is needed. The build should still pass, and any existing tests covering the motor selection and the accumulation of weighings should still pass unchanged.